There is no test today that covers what happens after an imported StruXml model is edited in Revit. When a transaction moves an imported beam and deletes an imported column, the project and the modified element should both be flagged as changed in their stored identity data. The deleted element ids should also be kept so a later export can account for them. I want a regression test that pins this behaviour down so it cannot silently break.

The test class already imports a model of bars and checks the imported elements: the beam's analytical curve and the column's analytical curve. Nothing exercises the path that runs after the user edits the model, which is the `ElementChanged` updater in the Updaters namespace. It sits behind Revit's dynamic model update mechanism, so it never runs in these tests on its own. I can still call `Execute` directly with an `UpdaterData` built from the test document, passing empty added ids, the beam as modified, and the column as deleted. I should double-check that the `UpdaterData` fake takes its arguments in that order.

Before calling it I assert that neither the `ProjectInformation` identity nor the beam's identity has `HasChanged` set. That rules out import already setting the flag and the test passing for the wrong reason. I take the column's id before the call because the element is treated as gone afterwards. After the call I check that `HasChanged` is set on both the project information and the beam, read through `AnalyticalSchemas.GetEntity<Identity>`. I also check that `DeletedElementsCollection.Instance.GetDeletedIds(model.Document)` contains the column id. That collection is a singleton keyed by document, so it could carry ids across tests. Using `Contains` rather than an exact match keeps the test from depending on that. The only other change is the using directive for the Updaters namespace.